The menu scene built for tests cannot reach the shops from the home screen. There is nothing to touch there for the gold, health, smartest-deals or booster stores, or for the mystery box, so tests have to call the store code directly. When the stores do open, all three store panels are built visible at once rather than only the one asked for. The home screen's screenshot button is also never told which buy panel to deal with. The scene should let a test reach every shop by touch, show only the requested panel, and wire up the screenshot button.

Today `Home` builds the garage, the showcase car and the health indicators on the main menu, and returns nothing. It also creates a screenshot `ScreenButton`, but nothing outside `Home` can reach it. `Stores` adds `MorePacks` to the stores camera and builds three panels (MoreGold, MoreHealth, MoreSmartestDeals) with `Make.Obj` straight under that camera. It then creates the `Buy` panel inline, only to assign it as the `toHide` of the MORE DEALS `CameraChangerAndHide`. So the screenshot button's `buyPanel` is never set, and the only way into a store is to call something like `MorePacks.ShowBoosterPacks(null)` from test code, which is what shop tests have been doing.

The first fix is reachability. I want the home screen to carry a touchable button for each entry point: GOLD STORE, HEALTH STORE, SMARTEST DEALS and BOOSTER PACKS calling the matching `MorePacks.Show…` method, and MYSTERY BOX calling `MainMenuControler.instance.MysteryBox()`. `Make` now has a `Button` overload that takes an `Action`, so each button can call the real game method instead of needing its own component type. I pass `main` as the argument, since the show methods take the object they are opened from and the home screen is that object here. That should let them hide or return to it properly, though I still need to check what `MorePacks` does with that argument.

The second fix is the panels. Probably the stores camera's children all become active whenever the stores are shown. In that case every panel built with `Make.Obj` is visible together, and whatever `MorePacks` toggles gets overridden or overlaps. I see two options. One is to hide each panel directly under the camera, but anything that re-activates the camera's children would turn them back on. The other is to put the three panels under one holder and build each with `Make.Hidden`, so they start inactive and only `MorePacks` turns one on. I prefer the holder because it keeps the buy panel and the MORE DEALS button as ordinary children of the camera while keeping the panels out of that blanket activation. `Store` takes the holder as its parent, and I'll reword its summary to say the panel stays hidden until `MorePacks` opens it.

There are a few edge cases. `goldList` is found as child 0 of MoreGold, and the `StoreList` is still the first child added, so that lookup holds, and `GetComponent` works on inactive objects. `OnDisableStoreEvent` on MoreGold will no longer see a disable at build time, because the panel starts inactive. That is probably fine, but I should check that its handler does not rely on that first disable.

For the screenshot button, `Home` returns it and `Stores` returns the `Buy` it creates. The scene setup then assigns `screenshot.buyPanel = Stores(...)`. This keeps both builders self-contained instead of threading the screenshot button into `Stores`. `Home` is called before `Stores`, so the order already works.

Tests should pin down three things. Touching each new home-screen button opens its store with only that panel active and the other two inactive. MYSTERY BOX switches to the mystery box view. The screenshot button's `buyPanel` is the same `Buy` that MORE DEALS hides. The shop tests that currently call `MorePacks` directly can later move to touching these buttons.